The podium test proves that a model loads and that its animations play, but nothing checks that a visitor can turn the model with the mouse. The E6 requirement says that holding the button with the pointer on the podium model and dragging rotates it. That needs an end-to-end check, so a regression in pointer-driven model rotation gets caught.

Right now the podium test waits for the Tank model to load, sees the Drive row in the settings window and then goes straight on to clicking the animation row. The test never puts the pointer on the model. The settings window is open at that point and would probably cover the model, so I close it with OnCloseClick and wait briefly first. Then I read the model's current yaw and project the centre of its collider bounds to screen coordinates with Camera.main, so the pointer really lands on the model rather than on a guessed spot. I format the coordinates with the invariant culture, because on a comma-decimal locale they would break the "x,y" argument.

I drive the interaction through the same PCInputActionsProvider entry points that the movement test uses: look position, then interactable started, a 50-pixel horizontal delta, then canceled. This keeps it a true input path rather than calling rotation code directly. For the assertion I use Mathf.DeltaAngle so wraparound near 0/360 doesn't fake a failure, and I only require more than 5 degrees, since the exact rotation rate is an implementation detail. The animation steps afterwards stay unchanged.